Calling include with a path to a file that does not exist should fail cleanly. It should set the FILE_NOT_FOUND error with the usual include message naming the argument as written, just as an empty path already does. Include should also keep working with the parser and interpreter entry points that the rest of the code now uses, so it parses, hoists and runs files the same way as eval and threads.

Right now include strips quotes from the argument and treats only an empty result as FILE_NOT_FOUND. A path that names a missing file goes straight on to be opened and read, so it probably fails with an exception instead of the documented error. I'll widen the existing guard so a path that System.IO.File.Exists rejects falls into the same branch. That way it reuses the same set_error call and the message built from oriFile. Catching the exception around the reader would also work, but it would mix read failures with "not found". The early check keeps both cases on one path. File.Exists returns false for a directory, so a directory path will also report not found, which seems right. A file removed between the check and the open can still fail at read time. I'm leaving that as it is.

Eval and the thread code are moving to a shared set of entry points: Parser.Instance.Parse, myInterp.AddStuffToInterp and Dispose on the temporary value, with the thread code running its declarations through mystack.ExecuteDECLS. Include has to switch from ParseString, HoistFunctions, DeclarationList.Execute and UnRefIfRef to match. Functions still need registering before execution, and the file's result is still copied into RS before the temporary is released. A test should cover three things. A nonexistent path should set FILE_NOT_FOUND with the original, still-quoted argument in the message. An existing file that calls a function it declares later should still run. Its result should come back as include's return value.